After restarting with saved progress, bought equipment and investment items come back one upgrade step too strong. Their prices and benefits are overstated, and income no longer matches what it was before the restart. Reloading a save should restore exactly the values the player had.

When the saved levels are replayed, each equipment and investment entry with a non-zero level runs IncreaseValue and IncreaseBenefit once per level, so `j` goes up to `equipItemLevels[i]` and `investItemLevels[i]`. Buying an item once gives it level 1 at its base values. Only levels above 1 should add increases, so level L needs L − 1 steps. The comment above the equipment loop says equipment is meant to differ from strains here, but that is wrong, and the loop bound it describes is the cause of the bug. The fix is to run both loops to level − 1, the same way strains already do. The comment goes too. Level 0 is still skipped by the `!= 0` check, and level 1 now does no increases.

Tests should check that an equipment item at level 1 keeps its base char_Val after a restart. They should also check that the on-screen money-per-second after the restart equals the value from before it, and that replayed investment price and benefit match a fresh upgrade path. Expected values in the existing tests that assumed the extra step need updating. The test scene probably also has to start the list controller before the main GUI, so the replay happens before anything is displayed.